The backup database stores file modification times and add dates as text, and the program decides whether a file has changed by comparing the stored modification time string with a freshly formatted one. Today these strings follow whatever culture the machine runs under. On systems with a non-Gregorian calendar or a different time separator, the stored values stop looking like "yyyy-MM-dd HH:mm:ss". If the culture changes between runs, unchanged files are treated as modified and backed up again. Dates should be written and compared in one fixed form, whatever the user's regional settings are.

Every date that reaches the SQLite table goes through `ToString(DateFormat)` with `DateFormat` set to "yyyy-MM-dd HH:mm:ss". That covers `fileInfo.LastWriteTime` in `AddToSql`, `DateTime.Now` for the `@addDate` parameter in `InsertRow`, and the change-detection check that compares `record["last_change_date"]` against `fileInfo.LastWriteTime`. No format provider is passed, so .NET uses the current thread culture. A custom format string is not culture-neutral. The ':' is replaced by the culture's time separator, and the year, month and day come from the culture's calendar. On a Thai Buddhist or similar culture the year is different, and a culture with another time separator gives a different string. Equality with the stored value then fails. When the equality check fails, the method does not return -1, so a file whose timestamp hasn't changed gets a new version and is uploaded again. A culture switch between runs is enough to cause that.

The fix is to pass `CultureInfo.InvariantCulture` at each of these three call sites. Another route would be to set the thread culture globally at startup, but that would also change how the UI formats numbers and dates, which I don't want. Storing ticks or a real DateTime column would mean a schema change and migrating existing databases, which is far too much for this. Passing the provider explicitly keeps the stored text format identical for anyone already on a Gregorian culture with ':' as the time separator, which probably covers most existing users. While I'm here I'll move the `DateFormat` constant to the top of the class next to the other fields, since it's used across several methods.

The restore-as-deleted path copies `last_change_date` straight from the existing record, so it keeps whatever string was stored before. For users who ran under an unusual culture, their old rows won't match the new invariant strings, and each such file will be re-versioned once. That is a one-time cost, and afterwards the values are stable. I'll add `using System.Globalization` for the type. Any other place in the project that formats or parses these stored dates probably needs a look so that both sides agree.

A test should set `CultureInfo.CurrentCulture` to something like th-TH and format a known DateTime through the insert path. It should assert that the stored text is the Gregorian "yyyy-MM-dd HH:mm:ss" form with colons. It should also check that an unchanged file is reported as unchanged (-1) after the culture changes between the insert and the comparison.